In the repeater bitmap editor, picking one of the fixed status codes or a terminal of an external module for a bitmap slot does not stick to the repeater being edited. The fixed codes are Presenza Lan, Fault Lan, Presenza Relè, Fault Relè, AC Fail, Battery Fail, Sounder Fail, Teleprocessing Fail, Relè 1 Bidirectional Tamper, Ethernet Fail and Swap Fail. The selected register ends up in the node's IAS display instead. The repeater keeps its old value and the IAS display gets silently overwritten. The selection should be stored on the current repeater's bitmap slot, the same way the other register types on this form already are.

This branch of the form handles a repeater's bitmap. For most register kinds, such as the 600-based one computed from cmbNum.SelectedValue / 2, the code writes BmsRegister into Display[IndexRepeater].Bitmap[_index] under LanCluster[_A[0]].Nodo[_A[1]]. The eleven fixed codes from 7376 to 7386 write into DisplayIAS.Bitmap[_index] instead. So does the external-module case 3000, which computes 3000 plus the module number times 3. A comment even points out that these codes write to DisplayIAS although this is the repeater branch.

The cause is simple. These cases target the wrong display object, probably carried over from the IAS branch of the same switch. The result is that the repeater slot is never updated, and the IAS bitmap at the same _index gets overwritten. The second effect is worse, because it corrupts another display's configuration without any visible sign in the repeater UI.

The fix is to point each of these assignments at Display[IndexRepeater].Bitmap[_index], matching the neighbouring cases. The stored values stay exactly as they are. The fixed codes are stored as their own number, and case 3000 keeps its arithmetic and its null check on cmbNum.SelectedValue. I'll also reword the comment above the fixed codes, so it says the register number itself is what gets stored, instead of flagging the IAS write.

I considered factoring the repeated path into a local reference to the target bitmap entry. That would make this kind of mix-up harder to repeat. Still, every other case in the switch spells the path out in full, and I want the change to stay a narrow correction of the target. A local variable could come later, across the whole switch.

Edge cases to keep in mind: IndexRepeater must be valid at this point. The existing 600-based case already relies on it, so these cases add no new assumption. The bus LSC case after 3000 computes 1000 + line * 120 + 1 + (number - 1) / 2. I should check that it also targets the repeater display, since that case falls outside what I'm editing right now. The IAS branch of the form should keep writing to DisplayIAS. I need to check that nothing there depended on the repeater form populating DisplayIAS by accident. If some loaded configuration already carries stray values in DisplayIAS from this bug, this change won't clean it up. That is worth noting for whoever maintains saved projects.

A test should cover several things. Pick each fixed code on a repeater slot, and check that Display[IndexRepeater].Bitmap[_index].BmsRegister equals that code. Also check that DisplayIAS.Bitmap[_index] is unchanged. For case 3000, module number 4 should give 3012 in the repeater slot. A null SelectedValue should leave the slot as it was. Running this with two different IndexRepeater values would show that only the chosen repeater changes.